Choosing a supplier in the supplier selection form does nothing: after picking one and confirming (or double-clicking, or cancelling), the calling screen never applies the chosen supplier to its order or combobox. The event state the form sends does not match the state the caller reacts to. The object event states are also being moved to one consistent set of names across the project. The supplier selection should again reach the caller, using the shared state names the other screens now check.

Right now the selection form builds a ClsObjectEventArgs with ClsGlobal.ObjectEventState.ACTION in all three places: the confirm handler, the cancel handler and the third selection handler. It raises that through FireChoosedSupplierDataEvent and then closes. The subscriber that takes the supplier choice applies it only when the state equals Confirm. Any other state leaves both the order and the combobox unchanged, so the ACTION events are ignored. That is the bug. The object event states are also being cut down to a shared set. Other screens are switching to ShowForUpdate, ShowForNew, Added and Updated, and that subscriber is moving from Confirm to ShowForUpdate.

So I will send ShowForUpdate from every branch here. I won't add a separate "confirm" value, and I won't keep ACTION. Changing the sender alone to Confirm would fix today's mismatch, but it would clash with the subscriber moving to ShowForUpdate, and Confirm and ACTION are probably among the names going away. I still need to check that no other subscriber to this event filters on ACTION.

Edge cases: cancel (Escape as well, since cmdAbort is the CancelButton) and an empty selection both send -1 as the object, and now they carry the same state as a real choice. Before, the subscriber's state check threw these away along with everything else. Now they pass that check, so I must confirm that the subscriber's handling of a -1 payload does not try to treat it as a supplier. The event is still raised before Close, and handler exceptions are caught inside the fire method, so the form still closes. A test should check three things: choosing a supplier updates the caller's order and combobox; cancel and an empty selection leave both unchanged; and the project builds with no references left to the retired state names.